The mail-merge email product-type selection control no longer builds. It still refers to the search entity types by their old underscored names, Pesquisa_1, Pesquisa_2 and Pesquisa_3, but those types now go by Pesquisa1, Pesquisa2 and Pesquisa3. The three search-category screens need to compile and open with the configured "PESQUISA_n - Busca" titles. They should list only entries with an order greater than zero.

In the Select over Tipos_Produtos_Tipos, the Pesquisa_1, Pesquisa_2 and Pesquisa_3 cases each call Exibir_Tela_Busca_Basico with a type argument. Each passes a lambda typed on the same class that filters on F.Ordem > 0, and a title built from Ambiente.Configuracao_Produto.PESQUISA_n plus " - Busca". The entity classes are now named Pesquisa1, Pesquisa2 and Pesquisa3, so the generic arguments and lambda parameter types no longer resolve. The fix is to swap in the new class names in both places for each case. The enum members Tipos_Produtos_Tipos.Pesquisa_n and the configuration keys PESQUISA_n keep their underscores. They are separate identifiers, and I leave them alone so titles and case matching behave as before.

I could add aliases under the old names, but that would keep two names for one type. Renaming the references is cleaner. Other files using the old underscored names probably need the same update, so a project-wide search is worth doing. The selection screen also changes alongside this: B_Selecionar now calls Carregar_Tela, which no longer handles Me.Carregando. A check should confirm that each search case opens with its title and filter, and that the select button still triggers loading.